When the Azure and Amazon sources download a stored message that has no Message-ID header, the message is imported exactly as stored. The option to modify message ids is accepted but does nothing. These messages should get a Message-ID derived from their own headers as they download. The integrity check against the source's checksum must keep working on the original bytes, and the destination hash must describe what is actually imported. Messages that already have an id, and stored content that is not a message at all, such as compressed data, must pass through unchanged.

Today Rfc822CryptoStream holds each line back until it is complete and inspects it for headers and attachments. It then hands the line to the base crypto stream untouched. ModifyMessageIds is stored, but no rule acts on it. The class summary even says lines pass on unchanged. The cloud storage file streams probably go through HashedRfc822CryptoStreamWrapper, so any message they download without a Message-ID stays without one.

The natural place to act is the blank line that ends the header block. By then every header has been collected, so I can check whether "Message-ID" is present and build one with MessageIdHelper.AutoGenerateId(Headers). I write it just before that blank line, reusing the line's own ending. The inserted bytes are not part of the stored object, so I set SkipSourceHash around that write. That way the source hash still matches the source's checksum, and only the destination hash covers the new line. This works within the existing line-buffering flow and needs no second pass or separate rewrite step. One dependency: header collection currently runs only when _collectHeaders is set. It must also run when ModifyMessageIds is on, or the Headers check would see nothing.

Edge cases come next. The stream may carry data that is not a message, such as gzip content. If such data happens to contain a blank line, it must not get an id injected. So I mark the data as not a message as soon as a line has no colon, or has a character outside 33 to 126 before its colon. I also require at least one collected header. A message that already has a Message-ID is left alone.

The test should download through the wrapper with SHA1 as the source hash, MD5 as the destination hash, and the final flag that probably turns on id modification. It should check that the output has exactly "Message-ID: <generated>" before the blank line, with the generated value computed the same way from the same headers. The source hash should equal the SHA1 of the original bytes, and the destination hash the MD5 of the output. It should also confirm that a message with an id and a gzip blob come back byte for byte.